Several activities use misleading local names. The color-rotation button is called "btnotacolor_GP", which looks like a typo. The intent that carries the table back to MainActivity is called "testActivityIntent", as if it were test code. Give these locals clear, consistent names so the screens are easier to read and maintain, with no change in behaviour.

In this activity, the group color-rotation button is held in btnotacolor_GP. Its click handler calls envia(BANDERADISP, COLOR, ROTACOLOR). The closing routine fills tabla_disp3, puts it into testActivityIntent as the "tabla_disp3" extra, and calls SetResult(Result.Ok, ...) before Finish(). The name "nota" is probably a slip for "rota", since the resource is bt_colorrota_GP. "testActivityIntent" is misleading because the intent is simply the result carrier; the comment already notes that only its extras reach the caller.

I am renaming only the locals, to btnrotacolor_GP and resultIntent. The sibling activities get the same treatment: the wall screen's btnotacolor_PD becomes btnrotacolor_PD, and returnIntent2 becomes resultIntent. Resource IDs, the extra key and the call order stay as they are, so nothing at runtime changes. A quick check should confirm that the caller still receives tabla_disp3 with Result.Ok, and that the color-rotation button still triggers envia.